Online Location-Allocation has two faults. When the job ends failed or cancelled, the solver returns quietly with no output feature classes and no error. The exponential impedance transformation also sends its value with a trailing space. Users need a clear error on failure and a correct transformation value.

The polling loop runs while job_status.jobStatus is "esriJobSubmitted" or "esriJobExecuting". Any other status ends it, and only success is handled afterwards. A failed or cancelled job therefore falls through to actEnum.Current.Finish(), and fields such as m_fcNASpider stay unset. The caller finds out only later, through a missing result. I'll add an else branch to that success check that throws a BAUserInfoException carrying the actual status. That reports the problem to the user, unlike a silent return or a log line. The loop comment also has to say that other outcomes now throw. Whether the loop-cap timeout (maxLoops) leaves a non-terminal status that reaches this branch still needs a look.

Separately, the impedance-transformation switch appends "Exponential " with a trailing space, and a comment claims the space is intended. The service probably expects the exact token "Exponential", so I'll drop the space and the comment. The existing solver test currently passes Linear to PutImpedanceOptions. Switching it to Exponential makes it cover the corrected string, and it should check the request value is exactly "Exponential".